The test arena built for the game tests is missing several pieces the real scenes have, so behaviour the game depends on cannot be checked. The tutorial hint texts stay hidden and empty when their circles appear. Enemies past the early waves are no longer slowed near Susie's cloth mountain, because only its solid body exists. The combo tiger, its hands, thumbs, head and the floating combo texts never hide again, so a second combo cannot be seen appearing. The wanted arena shows each hint's text with its circle, slows enemies around the mountain in every wave, and lets the combo hide and come back.

Right now the tutorial set-up turns off all four circles and, separately, turns off enemyText, armText and powerUpText. The texts are loose objects with no Text component and no localisation key, so when the TutorialManager activates a circle there is nothing readable next to it. The hints test needs each text visible and non-empty as its circle freezes play. I want each text parented under its circle, a little below it, left active, and given a Text and a Localize keyed to the hint. Then it shows and hides with the circle without the manager toggling it. The reachSusie circle has no text, so it keeps only its circle and the test passes null for it.

The arena gives the ClothMountain a single solid body on the Obstacle layer. The slowdown from touching the mountain seems to stop applying from wave 7, and what still slows enemies in any wave is probably a trigger volume around it. I plan to add a child "ClothZone" whose body is slightly bigger than the mountain's (3 where the mountain uses 2.5, same 1.25 for the other value) and mark it isTrigger. That way a lamp enters it before it touches the solid mountain. The new arena test puts the wave index at 7, places a lamp near the mountain, and bounds its top speed over 300 frames to between 0.5 and 1.01. That pins the zone's slowdown as still working.

A large trigger around the mountain creates a problem for the player's raycasts. Both the belly bag and the weapons currently use a layerMask of ~0, so they would hit the zone's collider and stop short of enemies or of the mountain itself. I put the zone on "Ignore Raycast" and change both masks to Physics.DefaultRaycastLayers, which leaves that layer out. I prefer that to a hand-built mask on the weapon side because the zone then does not need special handling in every caster. Anything else in the arena that relies on those rays hitting everything still needs a look.

The combo objects currently have bare Animators, and the tiger, hands, thumbs and head are simply set inactive. In the real clips, "hide" ends by deactivating the object. Here nothing ever deactivates once shown, so ComboText instances probably never return to their pool and the tiger stays up forever. I give the combo text prefab a 0.3 s "hide" clip ending in "deactivate". The five combo animators get an EnableObject plus the same clip, the way the transition lava already pairs EnableObject with its exit clip. They stay inactive at start as before.

That has a knock-on effect in the flow test. Once the tiger can hide, checking that it is active after the belly bag lands can fail if the hide has already run. The test should instead record whether the tiger was active at any frame during the flight. The arena test then pins the round trip. It waits until the tiger is inactive and no ComboText remains, causes a second double kill, and expects the tiger active and exactly one text reading "x2".

The edge cases I care about are timing ones. The hint text check allows only 0.1 s after the freeze, which works because the text is a child of an already-active circle. The combo hide clip must complete and really return texts, or the ComboText count never reaches zero and the wait times out.